The battle code is cluttered with explicit casts that do nothing, such as float casts on operands that are already promoted to float and casts on Instantiate results that already have the right type. In the unit level-up screen, the favour-experience gauge rates wrap both the numerator and the denominator in float casts. This noise makes the arithmetic harder to read and review. I want these redundant casts gone, with every computed value, especially the gauge rates, staying exactly the same.

In UnitLevelUp, each gauge rate is computed as a difference of favour-experience values divided by another difference. Both the numerator and the denominator are cast to float. This happens in three places: mGageBaseRate, mGageNextRate in the normal case, and mGageNextRate on level-up, where the previous band's max replaces its min. In C#, when one operand of a division is float, the other is promoted. So the numerator cast adds nothing once the denominator is float.

I'll drop the numerator cast and keep the one on the denominator. Removing both, however, would be wrong. If both went, the division would become integer division, and every rate below 1 would truncate to 0. That would break the gauge animation. Keeping the float on the divisor preserves float division, and the result is bit-for-bit the same.

The zero checks around the first two divisions stay as they are. The level-up path has no zero check on AfterMax minus PrevMax, as its comment says. I'm not touching that logic here; it is a separate concern that still needs a look. The same cleanup applies elsewhere in the battle code: float casts on values already promoted, and casts on the results of Instantiate. Those edits need the same care to keep each expression's type unchanged.

A test should feed values where integer division would truncate, such as an experience of 30 in a band from 0 to 100. It should confirm the rate comes out as 0.3, not 0, for all three gauge computations.